On the gacha front screen, weapons with more than four parameters get a second "switch" page, but that page starts one parameter too early. It shows the fourth parameter again and leaves the last one out, so players never see a weapon's final stat. The second page should start right after the first page ends and include every remaining parameter.

When isSwitch is set, the code computes _range as the parameter count minus c_WeaponParamMax, which is the number of parameters left after the first page. It then takes that many entries from m_WeaponParamList, but starts at c_WeaponParamMax - 1. The count is right and the start is off by one. With seven parameters the range is 3 and the page shows indices 3, 4 and 5, so index 3 appears twice and index 6 never appears. The existing comment even describes this as expected behaviour. The fix is to start at c_WeaponParamMax and keep _range as it is. Then start plus count equals the list length exactly, and GetRange stays in bounds. Changing _range instead would only move the error around.

With four or fewer parameters, _range is still zero or negative, and callers are still expected to check IsSwitchWeaponStatus first. That guard needs no change. I also rewrite the comment to describe the new start index. A test should cover seven parameters and check that the switch list is indices 4, 5 and 6. It should also cover exactly five parameters, giving one entry at index 4, and the largest count the objList slots can hold, to confirm the range matches those slots.